The colour toning helpers in SelriniaColorConverter fail when the saturation or value factor is above 1. ColorCorrectMltPly can push s or v past 1, and ColorCorrectScreen can push them below 0. Either way a channel in ConvHSVtoRGB falls outside 0..255 and Color.FromArgb throws. Callers reasonably pass factors like 2 to brighten or saturate and expect a result. Multiplying should top out at full saturation or value, and screening should bottom out at none, instead of crashing. Factors of 1 or less should keep working exactly as they do now.

Today ColorCorrectMltPly scales s and v straight by sEff and vEff with no limit. The comment even says values above 1 can result. ColorCorrectScreen computes 1 - ((1 - x)*eff), which goes negative once (1 - x)*eff is above 1. Both results go into ConvHSVtoRGB, which multiplies each channel by 255, truncates, and passes it to Color.FromArgb. Anything outside 0..255 makes FromArgb throw. The cause is in the toning methods, not in the converter.

I'd clamp where each overflow can happen. In the multiply path I cap s and v at 1 with Math.Min. In the screen path I floor them at 0 with Math.Max. Under the existing convention, factors stay non-negative, so multiplying can only overflow upward and screening only downward. A single bound on each side covers it. I could clamp inside ConvHSVtoRGB instead, but that would hide bad input from every other caller. So I keep the converter as it is and only reword its comment: it expects 0..1, the toning methods now keep to that, and anything outside still makes FromArgb throw. A negative factor is still not handled, and I'm leaving that out of scope.

The tests should cover both saturating cases. Multiplying (128,0,0) with sEff 1 and vEff 2 should give pure red (255,0,0). Screening black with 2 and 2 should give black. The existing 0.5 cases should still produce (127,63,63), which shows nothing changes below 1.